Plot parameters loaded with an unknown ("U") scale are not treated as having no scale. The plot code uses a different scale value as its "no scale" marker than the loaders and the axis updater. Unknown-scale parameters should get no coefficients, count as invalid, and skip axis transformation.

This plot parameter code uses Core.Scale.Asinh as its "no scale" sentinel in three places. The coefficient switch gives null or Asinh an empty PlotParameterCollection. The validity check rejects Asinh. The axis setup skips SetTransformation for null and Asinh, because AxisTransformation would throw. The loaders now map the "U" label to Core.Scale.Unknown, and the axis updater switches on parameter.Scale ?? Core.Scale.Unknown and sends that case to UpdateEmptyParameterAxis. An unknown-scale parameter would therefore slip past these guards and reach AxisTransformation, which the existing comment says would throw.

I will key all three guards on Core.Scale.Unknown, so every place agrees on one member for "no scale", rather than keeping a separate sentinel in this file. Null keeps its current handling in all three places. The axis-setup comment still says "Asinh" and should probably be brought in line. A test should check that a parameter with Scale Unknown, and one with null, gets zero coefficients, is reported invalid, and never calls SetTransformation.